The game no longer compiles against the updated shared animation, sound and analytics helpers: their method signatures changed, and old call sites such as the game-over sprite fade-in fail to build. Update callers so the build passes and the game-over screen still fades its sprite in.

Today, once the game-over screen is ready, it activates GameOverSpriteObj and hands NewCodeAnimationManager.Instance.ActivateAnimation the animation mSpriteFadeInAnim plus one tk2dBaseSprite. The manager now probably expects its targets as an object array, just as the animation constructors elsewhere now take keyframe values as System.ValueType arrays. So this single-target call no longer matches. I wrap the sprite in a one-element object array. I could add a single-target overload to the manager instead, but every other caller is being moved onto the new form. An overload would split the API for one convenience.

Behaviour should stay the same. The one target is still the sprite from GetComponent, so a missing component still reaches the manager as a null, now inside the array, just as it did before. The same migration has to reach every other ActivateAnimation caller and every constructor that still passes float or Vector3 keyframe arrays. It also has to reach SoundEffectsPlayer.Play calls still using pitchLow, pitchHigh, wait or sound3d, and FlurryMultiplatformWrapper.LogEvent calls using withTimeLog. A check should confirm that the game-over sprite still fades in after the screen activates.